Several configuration enums carry duplicate alias members that share a value with a canonical member: Azure next to MicrosoftAzure, and WindowsAuthentication, IntegratedSecurity and StandardSecurity next to Windows and SqlServer, among others. Callers use the names inconsistently, and names and friendly-name lists can come out ambiguous. Each value should have one name, and every caller should use it, with no change in behaviour.

In this loader, when no authentication type is read, the environment gets DatabaseAuthenticationType.WindowsAuthentication. Azure settings are read only when DeploymentType equals DeploymentType.Azure, and the create and serialize switches branch on the same alias. Because Azure = MicrosoftAzure and WindowsAuthentication = Windows, the code works. But an enum with aliases makes ToString and Enum.GetName ambiguous for those values. Code that enumerates members, such as the friendly-name descriptions for the dropdowns, probably also sees the repeated FriendlyName entries. I could keep the aliases and mark them obsolete, but the comment "Names the callers use" shows they exist only for convenience. Removing them and pointing every caller at the canonical member is cleaner.

The underlying values do not change. The default authentication becomes Windows, and the Azure checks use MicrosoftAzure in the Azure-settings read, the environment factory, and the serialize switch. The same rename has to reach the UI view models, the deployment code and project generation, and the other removed aliases in the location, status and build-mode enums need their callers updated too. In the view model, IntegratedSecurity becomes Windows, which keeps the same value. Whether that list matches its comment is a separate question to look at. The edge case to check is whether any stored XML or setting holds an enum by name, for example "Azure": it would stop parsing once the alias is gone. Tests should round-trip an Azure environment through save and load, keeping its type and Azure settings, and confirm that a missing authentication type still loads as Windows.